The part-number suggestion list misbehaves. Every row is drawn with the text box's current text instead of its own part name. Pressing Return in the part-number box while the list has items but nothing selected indexes the list with -1 and fails. Rows should show their own names, and Return with no selection should leave the typed text alone.

The owner-draw handler for ListBox_MCUName passes TextBox_PartNo.Text to DrawString. Because of that, every row in the suggestion list shows whatever the user has typed, not the matching MCU name. The fix is to draw ListBox_MCUName.Items[e.Index].ToString(), which is the row being painted. The handler should probably also return early when e.Index is negative, since an empty list box can raise DrawItem with -1. I still need to check whether that guard already exists above the lines I am touching.

In TextBox_PartNo_KeyUp, the Return branch only checks Items.Count > 0 before reading Items[SelectedIndex]. A list with items but no selection therefore throws. Checking SelectedIndex >= 0 covers both the empty-list case and the no-selection case. A test should type a partial name such as "15xx", clear the selection to -1, send Return, and assert the text box still reads "15xx".